The payroll form that creates records for selected pay groups and pay codes still leans on older constants. It decides whether Increment Step is editable in the Payroll module through NortaNix.MagicNumbers. It also names the grids' selected-flag column by casting DatabaseServer.RowIsSelected to a NortaNix.SU.Fields value. It should use the same module lookup and grid selection column that the other forms now use, so that selection and module checks behave consistently.

Today, on Create or Copy, the form makes chkIncrementStep editable only when Me.[Module] equals NortaNix.MagicNumbers.Payroll. In Execute, it builds strPayGroupList and strPayCodeList with SelectedList. For the selected-column name it passes CType(DatabaseServer.RowIsSelected, NortaNix.SU.Fields).ToString. That casts a number into a field enum just to get a name. The name only comes out right if the enum has a member with that value, and it depends on an unrelated server constant. Other forms now name the Payroll module as SU.LookUpValues.Modules.Payroll. They also pass SuGrid.SpecialColumnKeys.Selected.ToString as the selected-column key, so I'll match that here and keep the other SelectedList arguments as they are.

The parameter array is declared as Data.IDbDataParameter. Inside this namespace the bare Data could resolve against something other than System.Data, so I'll fully qualify it as System.Data.IDbDataParameter. I still need to confirm that SU.LookUpValues.Modules.Payroll compares equal to the Module values this form receives. If it does not, Increment Step quietly stays locked. A test should check three things. First, checking rows in both grids yields non-empty key lists. Second, unchecked rows are excluded. Third, Increment Step becomes editable on Create or Copy in the Payroll module, and its state is left untouched in other modules.